When the cmdlet runs, the SQL configuration handed to the provider takes its verification-server list from the agent's own field, not from the cmdlet's parameters. Whatever verification list the user supplies is ignored. The list the user passes should be the one that gets applied.

Right now this method builds the SMSQL configuration by calling SetSmSqlConfig. The databases, new server, old and new mount databases, and config input all come from `invoker`, which holds the cmdlet parameters. The verification list is the one exception: it is read from the agent's own member `m_pVldList` rather than `invoker.m_pVldList`. Unless something elsewhere copies the invoker's list into that member, the provider receives a stale or empty list. The user's verification choice is then silently dropped. I'll confirm that `invoker` really has an `m_pVldList` of the same type.

The fix is to pass `invoker.m_pVldList`, so all six arguments come from the same source. I won't sync the member field before the call. That adds state that can drift, and the member may be used for something else. A test should set a verification list on the cmdlet and check that the provider's config holds exactly that list. It should also cover an unset list, which should pass through as null or empty without error.